The named property ids used by the additional-gas calibration write are misleading. Property 6 is called "is calibration in", but the code clears it on failure the way a dirty flag is cleared. Property 14 is called "description", but it actually carries the device's error text. Property 1025 is called "calibration code", but it is a generic response code. The trim-point status check also reads 1025 as a bare number.

I want these properties named for what they hold, with comments that match, so the failure handling can be understood at a glance. Device behaviour must not change.

After writing the additional-gas calibration parameters, the code reads property 1025 from CalAdditionalGasIndexParameter as the result, and a missing value counts as 0. On a non-zero result it sets property 6 to false on all eight written parameters. For code 6 it shows the translated IncorrectCalibrationData token. For any other code it shows the string in property 14. The enum names these properties IsCalibrationIn, Description and CalibrationCode, and the comments repeat those meanings.

Those names do not match the use. Setting "is calibration in" to false on every parameter after a failed write only makes sense if property 6 is really the per-parameter dirty marker. The text shown for the other codes is an error message, not a general description. Property 1025 is also how the trim-point command reports 0, 33/34 or a fault, so it is a response code shared by different commands, not something specific to calibration. CheckCommandStatus reads it as a literal 1025.

I prefer renaming the enum members in place (DirtyFlag, ErrorMessage, ResponseCode) over adding aliases beside the old names. Aliases would leave two names for one id, and the wrong name would stay available. The numeric values 6, 14 and 1025 stay exactly as they are, so nothing that goes to the device changes. In CheckCommandStatus I replace the literal with ParameterPropertyId.ResponseCode and keep the GetProperty<uint> read and the switch as they are.

Two small points need care. First, the explicit (int) cast on the TryGetValue result goes away. That is only correct if TryGetValue already yields an int when given an int default, which it probably does by inferring from the default. I will confirm that before dropping the cast, so the != 0 and == 6 comparisons keep their meaning. Second, the Russian trailing comment on the error-message read can stay, because it still describes that line correctly.

Other code may still use the old enum names, so I need to search the project and update every reference. The build will catch any I miss. A test should check that after a write that returns a non-zero response code, property 6 is false on all eight parameters. It should check that code 6 yields the translated message, that another code yields whatever string is stored in property 14, and that a missing property 1025 is treated as success. For the trim-point check, status values 0, 33, 34 and some other value should still map to complete, processing and fault.